When the value entered in this field has no matching record, the lookup comes back empty and building the "field was changed to …" hints crashes if the number or amount column is among the edited columns. The user should still get those hints, with the values shown as empty. The rest of the validation message should be built normally instead of the whole operation failing.

In this branch I take the table name from the field settings for the document type and call QueryByField with the new value. dataRow is set only when the table is non-null and has rows. Unlike the other branches, this one does check for an empty result. The two hints after it still read dataRow["JF14"] and dataRow["JE25"] whenever ContainsColumn finds numberField or amountField among the columns. So a null or empty table ends in a NullReferenceException. Going by the existing comment, those two fields are probably KT11 and KD13.

I could skip the hints, or return early, when there is no row. But then the user loses the notice that these columns are affected. So I keep both AppendFormat calls and pass an empty string when dataRow is null. That covers both a null table and a table with no rows. The KC13 status warnings that follow do not depend on dataRow, so they stay as they are. I also need to rewrite the comment, which currently describes the dereference as a defect.

A test should run this branch with a value that matches no row, with both fields in the columns. It should pin down that no exception is thrown and both hints read ''. A second test with a matching row should pin down that the JF14 and JE25 values still appear.